The panel view shows the last receive and last send times, but it never shows when the panel's data was last modified. A user editing a panel cannot see that date. The view should show it when opened, and it should update straight away when a save happens.

At load, frmPanelView fills lblLastReceive and lblLastSend from m_Panel, but it gives lblLastModified no value. The save path already sets m_Panel.dLastModified = Now before calling m_Panel.Save, so the data is correct and only the display is missing. I'll fill lblLastModified from m_Panel.dLastModified next to the other two labels at load. I'll set it again right after the save path stamps Now. That way the label shows the exact value being saved. Reloading the panel to get the value would be a more roundabout way to do it.

The edit test is the natural place to pin this down. Before any edit, the label text should equal CStr(pnl.dLastModified), which matches how the form converts the date to text when it assigns it. After saving, the test reloads the panel as a fresh clsPanel. It should check that the label equals CStr(saved.dLastModified), which shows the displayed time is the persisted one. Date-to-string conversion depends on the locale, but both sides use the same conversion, so the comparison holds either way.